Asking the client for a Sit-n-Go tournament or a jump table does nothing today. The matching state handlers are empty, so no request ever reaches the server. Players choosing these modes should get a table the same way normal play does.

In this state class, FindSitNGoTournament and FindJumpTable have empty bodies, so choosing either mode dead-ends. The client-facing methods that raise these events are also empty stubs, and I am filling those in at the same time. For Sit-n-Go, the server treats the request as an ordinary table search, with the tournament fee standing in as the buy-in. So I delegate to FindNormalTable and avoid a second request path. The buy-in value arrives through the same join event data that normal tables use. For jump tables, I build a HyperFindJumpRoom and send it through the session.

The small blind is nullable here. If it is missing, I fall back to 0 rather than throwing. I should check whether the server accepts 0 or whether that case needs an earlier guard. The client stores the minimum buy-in in the event data, but this request only carries the small blind, so that value may need wiring too. FindShootoutTournament stays empty in this state for now.

Tests should pin down three things. A Sit-n-Go event must produce the same outgoing request as a normal table. A jump event must send exactly one HyperFindJumpRoom with the requested small blind. A jump request without a small blind must send 0.